After sign-in, the client does not take the account's id, level, VIP level or leading hero from the login reply. Stamina and the profile therefore come out wrong, later requests do not carry the user's id, and the login window never learns that sign-in finished, so the game does not move on to the lobby. Sign-in should set the account from the reply and then go to the lobby.

At present ReadLogin loads items, heroes and mail, calls IContents.Account.SetDBData, and runs ReadProfile when the reply has target info. It never copies TargetInfo's UserIdx, UserLevel, VipLevel or LeaderHeroId onto IContents.Account. It also never sets ClientNetworkManager's UserIdx, which every request then carries. The account's level bounds stamina, so anything computed from it while the level is stale is probably wrong. Tests have had to set IContents.Account.AccountLevel by hand, and they should instead set Server.Player.UserLevel. I will fill these fields first, guarded by HasTargetInfo, so that the stamina and data setup that follow see the right level. UserLevel goes into the byte-sized AccountLevel through a cast. The existing ReadProfile call after SetDBData stays where it is.

Once everything is read, the login window needs to hear about it. I will send SYSTEM_LOGIN_COMPLETE to LoginScene_SelectLogin through ShowWindow as the very last step, so the lobby loads only after the account is complete. Tests should check that the UID, Network.UserIdx, level, VIP level and stamina maximum match what the server holds. They should also check that the profile shows "V 2" and "Level 5", and that clicking login lands in the Lobby scene.